The result viewer's plot setup crashes in two situations that should be handled gracefully. When the Y column combo ends up with no items, the code still tries to select its first entry and fails. When the diagnostics matrix is null, the scatter and vector plot setup throws while reading column headers and never reaches its existing early return. Both cases should leave the view empty and usable instead of failing.

In the combo initialisation, both branches of the `cmbColumnY.Items.Count > 0` check set `SelectedIndex = 0`, so an empty Y combo gets an out-of-range selection. The fix is to set -1 in the empty branch, which is the standard "no selection" value for a combo, and to move the explanatory note into that branch. I'm keeping the if/else rather than collapsing it, since the intent reads more clearly that way. In the two plot setup methods, one filling `cmbVector1` and one for the scatter plot, `diagnostics.GetHeaders(HeaderTypes.ColumnPointLabel, 0)` runs before the null check. A null matrix therefore throws before it ever reaches the early return.

I could move the null check above the header read, but the header loop and combo clearing sit before it for a reason, probably so the combos get cleared or emptied either way. The smaller change is to guard the call and fall back to an empty `object[]`. The loops then add nothing and control reaches the early return as intended. I'm updating the comments in both places to match. A test should cover a null diagnostics matrix in each setup path, checking that nothing throws and the combos stay empty. It should also check that an empty Y combo ends with `SelectedIndex` at -1.